The EDID_READ2 singleton hands callers an object even when reading the EDID fails. Other callers can also receive it before initialization finishes. Callers should only ever get a fully initialized instance, or a clear signal that the read failed. A failure should not stay stuck for the rest of the session.

Right now Instance creates a new EDID_READ2, assigns it to the static instance field, and only then awaits Initialize. Initialize returns a bool that Instance throws away, so a failed read still leaves a populated singleton. Because the field is assigned before Initialize runs, a concurrent caller that passes the outer null check can pick up an object that is only half filled. The failure is also cached forever, since instance is no longer null and there is no retry.

I'll build the object in a local variable, await Initialize, and assign it to instance only when Initialize returns true. Otherwise Instance returns null, and the next call tries again. I prefer this to catching the failure and still publishing. It closes both the half-built window and the permanent bad cache. The doc comment should state the null contract. The old comment in the catch block, which says the result is ignored, becomes wrong and should go. Every caller of Instance now needs a null check, and those still need a look. Tests should pin down that a failed Initialize yields null without caching, and that a later successful read returns the instance.